The correction status page no longer builds against the current form-type and quarter enumerations. It still refers to the old names for Form 24Q, 26Q and 27Q and for the fourth quarter, and it pulls in namespaces it does not need. The same breakage exists in the companion correction-status code. I want the page to compile again and behave exactly as before. That means the same valid-PAN requirement text per form and year, salary corrections only for Form 24 in the fourth quarter, and the same filing-access check per form. Until then, the correction workflow cannot be deployed.

The page code-behind still compares `_formType` against `FormType.Form24Q`, `FormType.Form26Q` and `FormType.Form27Q`, and `_quarter` against `Quarter.Fourth`. It does this in three places. The first is the two blocks that build the PAN description: for the 2009 financial year Form 24 needs at least 95% and Form 26 at least 85%, and for other years both need 100%. The second is the salary-correction branch that fetches challan and salary records. The third is the switch that picks the filing-access flag for each form type. The enumerations now name these members `Form24`, `Form26`, `Form27` and `Quarter4`, so none of those references resolve. The companion file has the same problem, with `Form24Q` in the deductee-code projections and `Form27EQ` in `checkDeductorName`.

The fix is a straight rename at each use site, keeping every condition exactly as it is. I could re-add the old member names as aliases on the enums instead. That would keep two spellings alive and hide which one is canonical. The newer facade code already builds `(FormType)formID` and `(Quarter)quarterID` from stored integers, so I should trust the numeric values and change only the identifiers. In the filing-access switch I keep the mapping as it stands: Form24 to `Q4FilingAccess`, Form26 to `Q2FilingAccess`, Form27 to `Q5FilingAccess`, and the default branch for anything else. Only the case labels change.

While I'm in the page I drop `using Jalsano.Security` and `using Jalsano.TDS.DataObjects`. These are probably unused or no longer resolve now that the data objects live under `Jalsano.TDS.DataLayer.DataObjects`. Before removing them I should confirm nothing else in the page relies on them. The companion file sheds several unused usings the same way.

The string form of the enum needs watching. `checkDeductorName` builds a path from `"UP" + type + "Q" + (int)_quarter`, where `type` is `_formType.ToString()` except for Form27E, which becomes "Frm27E". With the shorter names, `ToString()` probably yields something like "Form24", and the appended "Q" completes the name. Other code that formats form types by name, such as file names or display text, still needs a look. A quarter value could also have been persisted or compared by name rather than by number, and that needs checking too.

A test should pin down the behaviour around the renames. For the 2009 year, Form24 should get the 95% text and Form26 the 85% text. For any other year, both should get the 100% text, and Form27 should get no PAN line. Salary-correction records should be fetched only when the form is Form24 and the quarter is Quarter4, and not for Form24 in other quarters. Each form type should map to its own access flag, with unknown forms falling through to the default.